When templates are translated, the check for whether a file has any translatable text comes back empty and gives no useful answer. It should report whether the file is XML containing a bi:text element, so callers know whether text replacement applies. Non-XML files should simply be reported as not qualifying.

Right now ExtractBITEXT has an empty body. It declares a Boolean result, so it always returns False whatever the file holds. Callers can't tell a template that has bi:text keys from one that has none. The question it should answer is the same one DocumentTextReplace acts on: does the file load as XML, and does it hold a bi:text element anywhere? So I'll load the file into a BExXMLDoc with LoadFileFN and run a "//bi:text" query through BINamespaceManager.xmlnsmgr. That way the prefix resolves the same way it does elsewhere.

The iPathPrefix parameter has no bearing on this check. A file that won't parse, such as plain HTML or a broken file, shouldn't blow up the caller. I'll catch the exception, log it at debug level, and return False. A test should cover three cases: a file with a nested bi:text gives True, XML without one gives False, and a non-XML file gives False without throwing.